The form-centering helper measures width and height from two different places. The horizontal position comes from the default screen space, but the vertical position comes straight from the primary screen's bounds. When those two disagree, forms end up off-centre vertically. Both axes should use the same screen space. While in there, the surrounding utility code should lose its noise: conversions that do nothing, a throwaway temporary, and a to-do comment that no longer applies.

In the centering code, x is computed from defaultScreenSpace.Width, while y is computed from Screen.PrimaryScreen.Bounds.Height. If defaultScreenSpace is ever anything other than the primary screen's full bounds, the two axes are centred against different rectangles. I'll compute y from defaultScreenSpace.Height so both axes read from one source. The Convert.ToInt32 wrappers do nothing, because the operands are ints and the division is already integer division. Dropping them keeps the existing rounding toward zero. A form larger than the screen still gets a negative x or y, as the comment says, and I'm leaving that behaviour alone. A test should pin down that a form smaller than defaultScreenSpace lands with equal margins on both axes. It should also check a form larger than the space on one axis.

The rest is tidying with no change in behaviour. Environment.GetFolderPath already returns a string, so the trailing ToString on m_commonDataPath is redundant. The window-handle lookup can return processes[0].MainWindowHandle directly. The "Need to allow MINUS and PERIOD" comment is stale, because the key-press condition already exempts 45 and 46. I'm making the same kind of cleanup elsewhere: a redundant ToString on an XML attribute value, and renaming psec to scaledFraction so its purpose is clear.